Several private handlers in the main form take two untyped parameters called obj1 and obj2, or a single one called data. A reader cannot tell what each argument is without finding every caller or reading the casts inside the body. The affected handlers load a picture box image, clear a tab page, add a control to a page, react to reply, retweet and direct-message actions, and show error messages. I want each parameter's name to say what it holds, and the comments to use those names. No behaviour should change.

Right now most of these handlers have the same shape: object obj1, object obj2, and a cast in the body that tells you what each argument really is. LoadImageAsync casts obj1 to PictureBox and calls ToString on obj2 to get a URL. On a worker thread it goes through Invoke and a MethodInvoker; otherwise it calls LoadAsync directly. ClearItems casts data to TabPage. AddControl casts obj1 to TabPage and obj2 to Control, then calls Application.DoEvents. ReplyHandler and RetweetHandler ignore obj1 and cast obj2 to TwitterStatus. DirectHandler is empty. ErrHandler uses obj1 as a format string with literal backslash-n sequences and obj2 as the argument for {0}, which may be null.

The signatures are probably untyped because the handlers are passed as delegates with a fixed (object) or (object, object) shape, likely invoked from worker code. Changing the parameter types is therefore risky, so I won't do that. Adding typed wrappers would also add indirection for little gain. Renaming the parameters costs nothing and documents the contract where the reader needs it. Parameter names are local to each method, so no caller breaks, provided nothing passes these arguments by name. I still need to check that.

For the first parameter of the reply, retweet and direct handlers I'll use "panel". I'm inferring that from the handlers' shape, and I should confirm it against the code that raises them before settling on it. In RetweetHandler the local is already named status, so that parameter becomes "retweeted" to avoid a clash. ReplyHandler and DirectHandler can use "status". In ErrHandler the pair becomes format and arg, matching how string.Format uses them. The comments that mention obj2 by name need the same update, or they will point at names that no longer exist.

Nothing about behaviour changes. The casts, the Invoke path, the DoEvents call and the string.Format call with a possibly null argument all stay as they are. There is no new logic for a test to cover. The check is that the project still builds and that loading images, adding items, replying, retweeting and showing errors still work by hand. Renames like this slip through only through named arguments or reflection, and I'll search for both.